Dates saved into JSON use the current culture's format. A save written under one locale, such as en-US, fails to load or loads wrong dates under another, such as de-DE. Saved dates should read back the same whatever locale the game runs in.

Right now the JSON writer's DateTime case calls date.ToString(CultureInfo.CurrentCulture). The reader falls back to DateTime.Parse with CultureInfo.CurrentCulture. So the stored text depends on the locale at save time, and parsing depends on the locale at load time. When the two differ, day and month can swap or the parse can throw. Some callers make it worse by calling ToString() on dates before they go into a JsonDictionary, for example a notification's fire date and a profile's last-retrieved time. Those need to pass the DateTime itself so the writer picks the format.

I'll write the round-trip "o" format with the invariant culture. That keeps the time and its Kind. On read, I'll try TryParseExact with "o" and DateTimeStyles.RoundtripKind first, and keep the current-culture parse as a fallback so saves already on disk still load. A test should save under en-US, start again under de-DE, and check that the scheduled notifications are still cancelled and that no exception is logged.